A candidate cover that is accepted, written out and read back reports changes even when nothing was edited. This shows up when it carries a rating, stage, offer date, resume, RTS request count, Russian-origin flag or the new RG3 results. A cover read from the stream should count as unchanged, the same as after AcceptChanges.

When reading from the reader, the constructor already syncs a few originals to the values it just read. It sets _originalRG3Results from RG3Results and, when both are equal lists, _originalRefusalReasons from RefusalReasons. It does nothing like that for RtsRequestsNumber, RussianProductOrigin, OfferDate, Resume, Resume2, Raiting, StageId or RG3ResultsNew. The stream holds no originals for those fields, so their backing originals keep whatever default they start with. HasChanges probably compares current against original and reports a difference as soon as any of these carries a non-default value.

Changing the write format to carry originals would break existing streams. So I'll copy the freshly read values into the originals right after the existing RG3/refusal handling, and add a comment on why. For RG3ResultsNew the field is oddly named _ordinalRG3ResNEW, so I need to check that HasChanges really uses it. The test should build a cover with a rating, offer date, resume and StageId set, call AcceptChanges, write it, read it back, and assert HasChanges is false.